The linked-rows grids on this page (up to twenty) ignore the per-table configuration in StarCRM_Tabname. Their columns don't take their header text, shown/hidden state or width from the table's row the way seldo's grid does, so users see columns with the wrong labels and sizes and columns that should be hidden. The buttons meant to open and close each grid's panel of linked rows also do nothing yet, unlike on pathdetailedit. Each grid should be labelled, shown and sized from its table's configuration, and each button should toggle its own panel.

The page has twenty grids, DataGrid1 to DataGrid10 and Datagrid11 to Datagrid20, but nothing here reads StarCRM_Tabname for them. I want a routine that takes a table name and a grid number from 1 to 20, picks that grid, and sets columns 3 to 40 from the table's row, as seldo's showlabel does. The awkward part is the column order. Positions from 3 on hold c1–c4, then c26–c30, then the four lookups lu1–lu4, then c5–c25, then c31–c34. That is 38 columns, so I index from k = 0 to 37 and map k to a field suffix. A small array covers the first thirteen, k−8 gives 5–25, and k−3 gives 31–34. I prefer this to writing 38 near-identical lines.

Two rules differ by column. The lookup columns all read ilu1 and wlu1 rather than their own fields. c26–c30 hold a config type id, so they are visible when that value is above 0. Every other column is visible when its i field is exactly "0". The width comes from the matching w field through Convert.ToInt32, which throws on an empty or non-numeric value. I catch that and put the message in Msg, the same as the rest of the page does. I double the quotes in the table name before building the query. If no row matches, the grid keeps its markup defaults. Each grid must have at least 41 columns, or the indexer fails. That needs checking against the markup, which probably changes alongside, as do the calls that pass each grid's table name.

For the panels, one shared Button_Click handler takes the number after "Button" in the sender's ID, finds the "Panel" with that number, and flips its Visible. This only works if the IDs follow the ButtonN/PanelN pattern and FindControl can reach the panel. That is probably true if no naming container wraps it. A test should check several columns for a known row: a c26-range column with a positive id, a lookup column taking ilu1, the mapping of index 16 to c8, and that clicking Button3 toggles Panel3 twice back to its start.